In this web report, the combination filters a user picks (matched by name against the configured CombFilters) appear in the "filters applied" legend but do not narrow the data. The search requests are built with an empty filter list apart from the device model filter, so the results ignore those selections. The report should return data restricted by every combination filter the user chose.

Right now the code loops over filterConfig.CombFilters. For each user filter whose Name matches, it copies over ItemValues and appends a legend entry to filterAppliedStr. That is all it does with them. Later, each search request (searchDataRequest and the two searchDataRequest2 branches) gets a fresh empty FilterList under the "Location Filter" comment, and the only thing added to it is the device model filter when deviceModelParam is set. So the legend shows filters that the query never receives. I'll collect the matched defaults into a local list in the same loop where the legend is built. Then the legend and the query are driven by the same set. Right after each FilterList is created, I'll add each collected filter as its own single-element List<BaseDO>. This seems to follow the list-of-lists shape, where each inner list is probably one filter group. It also keeps the device model filter appended afterwards, as it is today.

I'm not re-scanning CombFilters for non-empty ItemValues. That could pick up defaults the user never touched. Only the name-matched ones count. If nothing matches, the list is empty and the requests behave as before. It still needs a look whether the backend accepts FilterDO this way and whether the patientTestFilter path needs the same. A test should check that a chosen comb filter narrows results in all three request paths and that an empty selection leaves the results unchanged.